Lip sync misbehaves in several ways. On machines with a non-English locale, viseme start and end times in the XML are misread, so the mouth moves at the wrong moments. With the audio pitch set to anything other than 1, the mouth speed drifts further with every viseme instead of tracking the pitch. When several characters talk at once and one finishes, the others stop being updated for that frame. Viseme timing should read the same everywhere, sync speed should follow pitch without drifting, and each speaker should update independently.

Three separate faults show up here. First, XMLnodeToViseme calls System.Convert.ToDouble on the startingPoint and endPoint attributes with no culture. Under a locale that uses a comma as the decimal separator, a value like "0.5" is parsed wrongly. The same parsing problem exists in the XML helper that writes and cleans these files, and there the computed duration is also formatted with the current culture. So I pass CultureInfo.InvariantCulture for both reading and writing, which keeps stored files portable between machines.

Second, the viseme setup code runs syncComponent.MoveSpeed *= syncComponent.audio.pitch every time a new viseme begins. Because this changes the stored field, the factor compounds: at pitch 1.2 the speed keeps growing, and below 1 it shrinks toward zero. The dynamic speed adjustment that follows then starts from this already-scaled value. I want MoveSpeed to stay the base speed and apply pitch only where movement happens. MoveToViseme therefore calls the MoveTo form that takes the original and target transforms, the viseme's Progress by ref, and an explicit speed, passing MoveSpeed times pitch. At pitch 1 the behaviour should match the intended speed. The overload's handling of Progress still needs a check so it advances exactly as the old path did.

Third, in the per-frame speaker loop, an entity that has stopped speaking is marked IsSpeaking false, added to noSpeakerAnymore, and then the loop breaks. Every entity after it is skipped for that frame. Using continue fixes this. Tests should cover parsing under a comma-decimal culture, MoveSpeed staying the same across many visemes at a pitch other than 1, and a second speaker still updating when the first one finishes.